Notification handlers across the view and controller code read the notification identifier in inconsistent ways. Some use an `ID` member, others use `Id`, and the shared notification interface is moving to a single accessor. The edit-mode mediator, which shows and hides the tile-object editor and the HUD, has to keep dispatching its four edit notifications correctly once that accessor is the only way to get an identifier.

Right now `onNotification` compares `e.ID` against the static `ID` of `UnityTileObjectEditEnableNotification`, `UnityTileObjectEditDisableNotification`, `UnityTileObjectEditSetItemNotification` and `UnityTileObjectEditItemFinishedNotification`. The enable and disable branches toggle `tileObjectsEditComponent` and the mini-menu button visibility. The set-item branch casts and calls `shake` with the item and options, and the item-finished branch calls `shake(null, null)`. Elsewhere in the codebase handlers read `Id` instead, so the instance-side member is not uniform. I'm switching every comparison to `e.GetID()`. It's the same accessor the other mediators and commands are adopting, and it keeps all of them on one interface member rather than two spellings. The static `ID` on each notification type stays as the right-hand side.

Only the instance read changes. The branch order, the `started()` guards that make enabling or disabling twice harmless, and the null-item call all stay as they are. Every other handler that reads the identifier needs the same update, or it won't compile against the interface. A test should send each of the four notifications and check that the matching branch runs, including that a second enable does not hide the HUD twice.